The launch and title scenes carry none of the channel ad pieces. There is no ad centre or tip panel, and the back key does nothing on the terms page. The title has no top banner and no privacy, exit or more-games buttons for the channel. Add them so the game behaves as the channel SDK expects.

Right now the launch builder stops after hiding the protocol content and building the Launcher with its notice. The title builder stops after the background, logo and Play button. Nothing registers a back-key handler, preloads the big native ad or shows a banner. My plan is to keep these two builders short and put the ad wiring in its own partial of Scenes. They each gain one call: BuildLaunchAds gets protocol.Content, so the back key can hide the terms page, and BuildTitleAds gets the title transform. The title call has to come after Background exists, because it looks that object up by name to fit it to the resolution.

Tests should pin down several behaviours. Launch preloads the big native ad. The title shows the top banner. Umeng hears pause, resume and kill. Channel buttons show only on their channels and hide when noAds is set. The back key closes the terms page first, and on the title it asks the SDK to quit.